When the aircraft follows a position report, it is placed at the wrong height. The report gives altitude in feet, but the placement treats that number as metres, so the aircraft sits about three times too high. It should appear at the altitude the report gives.

FollowReport turns the report's latitude and longitude from degrees to radians. It then builds a tangent-frame transform with Geodesy.LatLonToTagentFrame, which I read as expecting a height in metres. Right now it hands report.Altitude over unchanged. The report source gives altitude in feet, so the aircraft ends up higher than it should by the feet-to-metres factor. Heading from -report.Yaw and the velocity pass-through stay the same. Only the height argument is wrong, and the summary comment should say feet rather than metres.

I'll convert at the call site with the existing FlightSimUtils.ConvertFeetToMeters. That keeps the geodesy call working in metres for its other callers, and keeps PositionReport as it is, since other code may also read it. The helper takes a float, so I cast report.Altitude. The small loss of precision is fine for altitude. A test should feed a known altitude in feet and check that the transform's height equals that value times 0.3048.